Restoring a save clamps the month, and the fleet record start month, against `InventoryPageSize` instead of the twelve months of a year. So the calendar bound depends on a UI paging value and would quietly change if that value were ever tuned. Restored dates should always clamp to 1–12, whatever the inventory page size.

Right now the load path clamps `data.CurrentMonth` to at least 1 and at most `InventoryPageSize`. The comment even says the upper bound is "not a calendar constant." The fleet record start month uses `Mathf.Clamp(..., 1, InventoryPageSize)` the same way. The value probably happens to be 12 today, which is why it works, but the meaning is wrong. Any change to the page size would let month 13+ reach `SimulationDate`, or would cut valid months short. The fix is to use the literal 12 at both sites and rewrite the comment to state the 1–12 rule. A dedicated months-per-year constant would also work, but I'm keeping it as a plain 12, matching how the other call sites in this cleanup are handled.

The same misuse of unrelated constants (`InventoryPageSize`, `ModifierTooltipIconSize`, `ReportLabelColumnWidth`, and others) shows up elsewhere as font sizes, spacings and the elapsed-months year/month split. Those spots get their own literals. Research approval moves to named `ResearchBalance` values. Tests should pin that a saved month of 0 restores as 1, 15 restores as 12, and values 1–12 pass through unchanged. The same should hold for `FleetRecordStartMonth` when `FleetRecordStartYear` is positive.